When the delineation form shows a message box during a UI test, the test run hangs, because nobody is there to click it. Tests driving the form should not block on modal dialogs. Instead they should continue and fail visibly, so that CI never stalls.

FormDriver creates a DelineateForm, shows it, and then drives it directly. Whenever the form's code raises a MessageBox, for example on an error path, that modal loop waits for a click that never comes. The whole test process then stalls with no clear failure. The new tests press harder on error-prone paths, such as a canceled preprocessing run and overlays with no projection, so this matters more now.

I want a simple WinForms Timer, set to 100 ms and started in the constructor. Its tick scans Application.OpenForms and closes any form whose Modal flag is set. This runs on the UI thread, so it is probably only pumped while a modal loop or a test interaction is processing messages, and that is the case I care about. The alternative is to abstract every MessageBox call behind an injectable service. That would touch much product code, so the timer stays local to the tests. One caveat still needs a look: plain MessageBox dialogs may not show up in Application.OpenForms at all, so I need to check that this actually catches the boxes the form raises. The timer has to be disposed in Dispose before the form, so that it stops firing across tests.